The measurement, test-configuration and test-module event providers, the _IMeasurementEvents_Event interface, and the test-module sink callbacks all name their parameters A_1, A_2 and A_3. In IntelliSense, in generated documentation and in named-argument calls, these names say nothing about what the argument is: a handler, a connection-point container, a stop reason, or report file names. I want every one of these parameters to have a name that describes its role. The interface and its implementations should use the same names. No behaviour should change for existing subscribers or for COM callbacks.

Here is what the code does today. add_OnInit, add_OnStart, add_OnStop and add_OnExit each lock on the provider and create a fresh sink. Each one calls Advise on m_ConnectionPoint, stores the cookie in m_dwCookie, puts the argument into the one delegate slot for its event, and adds the sink to the shared m_aEventSinkHelpers list. The matching remove methods walk that list for the first sink whose slot is non-null and Equals the argument, then take it out with RemoveAt. The constructor casts its object argument to IConnectionPointContainer and throws InvalidCastException if that fails. Everywhere, the incoming value is called A_1. The name is unclear and tells a reader nothing.

That is the whole problem. Nothing here is broken at runtime, but the names are what callers and maintainers see in tooltips, in the XML summaries and in stack-free reasoning about the code. The accessors take an event handler delegate, so I call it handler. The constructor takes the object that has to expose connection points, so I call it connectionPointContainer, which also matches the cast and the field it fills. In the test-module sink helper, OnStop receives an eTestModuleStopReason, so reason fits. OnReportGenerated forwards a bool and two strings, and success, sourceFullName and generatedFullName describe them.

I also considered value, since that is the implicit name inside C# event accessors. But these are ordinary methods named add_X and remove_X, not accessor bodies, so value gives no advantage and reads worse than handler. Turning the methods into real event declarations would be a much larger change that touches the ComEventInterface contract, and that is not what is being asked for. A plain rename keeps every signature, lock, loop and Advise/Unadvise call as it is.

I have to keep the interface and its implementations in step. The _IMeasurementEvents_Event interface declares all eight accessors with A_1. If I renamed only the provider, a named-argument call through the interface would still see A_1, and the two would disagree. So I rename the interface declarations to handler as well. The test-configuration and test-module providers follow the same add/remove pattern, so they get the same treatment. The remove_OnStart summary in the test-module provider names A_1 in its text, and I reword it to say handler. The other files in the project that change alongside these need the same check.

Among the edge cases, parameter names are not part of a method's signature, so compiled callers and COM dispatch are unaffected. Only source code that passes arguments by name, as in A_1: something, would stop compiling. Anything that reads parameter names by reflection would also see different names. Both are probably rare for event accessors, which are normally reached through += and -=, but it is worth a search. The new name must not clash with the locals already in these methods: obj, num, flag3, dwCookie, and the local that carries the sink helper's type name. handler does not clash with any of them.

A test should pin down that behaviour is unchanged. Adding a handler and then removing it should Unadvise exactly that sink. A handler added twice should need two removals. Removing an unknown handler should do nothing. A cheap reflection check could also assert that each interface accessor's parameter name matches the provider's, so the two cannot drift apart again. Apart from that, building the solution is the main check, because any named-argument use of the old names would fail there.